The client arena view draws the arena floor, grid and border from its own hard-coded sizes and coordinates. Player movement limits are defined separately in the shared core movement rules, so the two can drift apart. If the movement bounds change, players can walk off the drawn floor or hit an invisible wall short of the border. The drawn arena should always match the movement bounds. While in this file, the method calls it prefixes with a redundant `this.` should also lose the prefix, so they match its other calls.

Right now `_Draw` builds the arena rectangle from literals: a size of 2400 by 1400 and an origin of -1200, -700. The grid loops repeat those numbers. Verticals run x from -1200 to 1200 and span y from -700 to 700. Horizontals run y from -700 to 700 and span x from -1200 to 1200. None of this is tied to the numbers the simulation uses to clamp player positions. That is the actual problem: two sources of truth for one boundary, and nothing that fails when they disagree.

The shared `PlayerMovementRules` type in the core movement namespace already exposes `ArenaHalfWidth` and `ArenaHalfHeight`. I'll import that namespace and derive everything from those two values. The rectangle size becomes twice each half extent, the origin becomes the negated half extents, and both grid loops use the half extents as bounds. I considered a shared full-size value or a shared `Rect2`. Half extents are better because the arena is centred on the origin: the loop bounds and origin come straight from them, and the full size is just a doubling. I'll bind them to `const float` locals so the drawing code stays short. That only compiles if the movement rules declare them as constants. I expect they do, but I'll confirm it, and if they are static readonly fields the locals become plain `var`.

Some edge cases come with making the size configurable. The grid still steps by a fixed 200. If a future full extent (twice a half extent) is not a multiple of 200, the outer grid lines will no longer land on the border. The last line will stop short of the positive edge, and the comment about 13 vertical and 8 horizontal lines will no longer hold. The border is drawn last, so the arena's outline still shows correctly, but the grid can look offset. For the current sizes the loop starts exactly on the negative edge and accumulates in float steps of 200, which stay exact, so the `<=` comparison still includes the positive edge. The comments above the rectangle that mention 2400 by 1400 and -1200 to 1200 now describe the current values rather than enforce them. I'll leave them as explanation, but they need a glance whenever the rules change.

The second part is style. Calls such as `this.GetOrCreateAvatar`, `this.ResolveEffect`, `this.ApplyAuraState`, `this.ApplyOrbitState`, `this.RemoveAura`, `this.RemoveOrbit`, `this.UpdatePersistentEffectPosition` and `this.RefreshPersistentEffects` carry a `this.` prefix. Calls like `RemoveProjectile`, `DrawRect` and `DrawLine` do not. Dropping the prefix does not change behaviour, because none of these names are shadowed by locals or parameters in the methods that use them. I'll check each call site anyway so that nothing resolves differently, such as an extension method with a matching name.

Nothing else needs to change in code. The movement rules already exist and the view only reads them. I should still search the client for other places that hard-code 1200 or 700 as arena edges, such as camera limits or spawn previews, since they probably have the same drift problem.

For testing, drawing is hard to assert on directly. The most useful check is that the rectangle the view draws equals the rectangle the movement rules clamp to, which is simplest if that computation can be reached without a running scene. At least one core-side test should pin the half extents to values whose doubles the 200 grid step divides evenly, so a size change that breaks the grid alignment gets noticed. A quick manual check in the running client should confirm that a player pushed against each wall stops exactly on the drawn border.